When a timed random gift is due, it never shows up during a career race, so the player has no chance to pick it up on the road. A due gift should appear on the track in normal races. Hitting it should keep the gift for the results screen and restart its cooldown.

In RaceDataManager, the non-endless branch sets the environment animation and background from Data, and it places nothing extra on the track. Whether a timed gift is due is known only to RandomGiftManager, through GetCurrentGift. I'm inserting the gift into Data.PropData right there. I limit it to StaticData.RaceType == RaceType.Normal with a non-null current gift, because other race types probably shouldn't carry it. Putting it into the prop data, rather than spawning an object separately, lets the existing prop spawning bring it up the road like any other prop. InsertGift still needs a look so I know how it picks a position.

The collect side has to change too. GameManager.RegisterCollectedGift currently only fires PlayerCar.OnGiftCollect. It should store the current gift in GotGift and call CollectRandomGift with its id, which restarts the cooldown. A test should boot with a gift that is due and start a career race. It should then check that PropData holds the gift prefab, find the RaceGift on the road, and collide the car with it. Finally it should assert that the profile's RandomGiftId and GotGift.Id are both 1, and that GetCurrentGift is then null.